The tree view's context menu has two bugs. When no AMY controller node exists, the code that looks for the most recently added AMY node throws instead of skipping the menu. Checking a controller model in the model submenu should uncheck only the other model entries, but it currently also unchecks every other item in that menu. Both should behave sensibly.

Two things are wrong. The first is the AMY lookup, which uses Last with a predicate over treeView1.Nodes cast to TCCNode. Last throws when nothing matches, so the amyNode != null check after it never does its job. LastOrDefault returns null when there is no match, so that existing guard then works as intended and the context menu is only fetched when a node is found. The Cast still assumes every node is a TCCNode; that is unchanged.

The second bug is in the model entries. Their Click handler loops over contextMenu.Items and unchecks everything except the new model. That reaches any non-model entries the menu holds. I'll collect the model ToolStripMenuItems in a local list built alongside the loop, add each one before it goes into contextMenu.Items, and iterate that list in the handler instead. Filtering contextMenu.Items by type would not separate model entries from other ToolStripMenuItems. The closure captures the list, which is complete by the time anyone clicks. Tests should cover opening the menu with no AMY node present, and checking a model while confirming that unrelated menu items keep their checked state.